Exports created or edited in the settings dialog do not work end to end. The dialog writes yes/no flags that the exporter cannot read, and an added export's default template is never actually exercised. Settings saved by the dialog should drive a real export, and the tests should prove it.

The exporter reads flags such as teamcenterAuto, exportCombined and writeLog with Convert.ToInt16, but the dialog writes "yes" or "no". A helper will map those words and still accept numbers. An added export points at <RENRIMEX_PATH>/BomTemplate.xlsx, so every test environment needs that template in its folder. I will move the copy from the settings tests' own setup into the shared TestEnvironment constructor.

That move has a side effect. These BOM-table tests count everything matching "*.xlsx" in env.Folder, and one asserts the count is empty. With the template always present, both counts would be off by one. Subtracting one or excluding the name would scatter special cases. Narrowing the glob to "*_*.xlsx" skips BomTemplate.xlsx, which has no underscore, and I will apply it in the helper that lists exported names too. I still need to confirm that every output name these tests expect contains an underscore. Otherwise the counts, 2 in one test and empty in the other, would stop catching real exports.